The shipment import and packaging code is hard to read because it is full of conversions and temporary variables that do nothing. Shipped quantities are cast to decimal even when they probably already are decimal. A quantity is wrapped in a new nullable value by hand. A selection result is cast to a list it already is. A local is kept only to be returned on the next line. I want this noise gone so the logic is easier to follow and review. Shipment quantities, lines and produced packages must behave exactly as they do today.

This is a tidy-up, not a fix. When a ship notice is applied, the code finds the notice item whose trimmed SKU text matches the trimmed InventoryCD. It sets shipLine.ShippedQty from that item's Quantity through an explicit (decimal) cast. In the packing loop, itemQty is built with new decimal?((decimal)item.Quantity). In the manual pack-set routine, the result of graph.Transactions.View.SelectMultiBound is cast to List<object> before the foreach. It probably already returns that type, and the foreach still casts each element to SOShipLine. At the end of that method, packageEngine.Pack(orderInfo) goes into producedPackages only to be returned at once.

I plan to drop the casts and assign Quantity directly. Before I do, I have to confirm what type Quantity has. If it is plain decimal, nothing changes. If it is decimal?, the old explicit cast would throw on a null quantity, while a direct assignment passes the null into ShippedQty or itemQty. That would be a real behaviour change, and I need to rule it out or keep the cast. I will return the Pack result directly and leave it typed as the same IList<SOPackageEngine.PackSet>.

I am doing the same cleanup elsewhere so the project stays consistent. That covers the ternary true : false, the double casts on FutureExportDays, and the e.Row "as" casts in typed events. It also covers the Select cast inside the FieldName check and the temporaries for orders, shipments and orderSchema. Tests should pin down that a ship notice still sets the same ShippedQty on a matching line. Packing should still split items into the same packages, and the manual pack sets should contain the same lines.